IsEvritraDomain decides whether a URL belongs to a trusted domain by checking whether the URL text starts with a listed domain string. Other URLs can also pass, and case differences in the host cause false rejections. The check should compare the URL's actual scheme and host instead.

Today IsEvritraDomain runs url.StartsWith over each entry of EVRITRA_DOMAINS. That is a plain character comparison. A URL whose host keeps going past a listed host name, or adds more labels after it, still counts as a match. A host written in different letter case does not match, even though host names are case-insensitive. A null url would also throw rather than return false.

I will parse the input with Uri.TryCreate as an absolute URI and return false if that fails. Each listed domain gets parsed with new Uri. A match then needs an identical scheme and a host equal under OrdinalIgnoreCase. Path and port no longer affect the result. That means I should check whether any entry in EVRITRA_DOMAINS carries a path or port that was meant to narrow the match. I also need to confirm every entry is an absolute URI, because new Uri throws on anything else.

Tests should cover these cases:
- A listed host with an arbitrary path is accepted.
- Upper-case host letters are accepted.
- A host that only begins with a listed host is rejected.
- A different scheme is rejected.
- Relative, malformed and null input return false.